Once the app is told to skip the restart when the user returns from the background, that request is never cleared. Every later return is then skipped too, even after a long pause. The skip should apply to only the next return, and normal restart-after-long-pause behaviour should resume afterwards.

Right now, on resume, the restart check is a single condition. It requires that noReiniciarAlVolver is false, that loginRealizado is true, that WidgetCargando is not loading a scene, and that the time since fechaPausa is at least SEGUNDOS_PAUSA_REINICIO. Nothing in this method resets noReiniciarAlVolver. Once it is set, the app never restarts on resume again. I want the flag to act as a one-shot. When it is set on resume, I skip the restart and return early. Then I clear it.

I can't clear it right away. According to the summary I'm writing, LoginGeneral.OnApplicationPause also reads the flag during the same resume, and I don't control the order of the two OnApplicationPause callbacks. So I clear it in a coroutine after WaitForEndOfFrame, which lets every reader in that frame still see it as set. I still need to check who sets noReiniciarAlVolver and confirm LoginGeneral only reads it. A test should cover three things. A resume with the flag set skips the restart. The flag is false after that frame. A later long pause restarts as usual.